The control library's types now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The stub for UCSplitLine_V still inherits from and claims to stub the old DORSAVEL type, which no longer resolves, so the fakes project breaks. The stub should target the renamed UCSplitLine_V again so that tests using it compile.

StubUCSplitLine_V derives from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCSplitLine_V and implements IStub<> over that same type. The real control has moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so both references fail to resolve. They have to change together. If the base class and the IStub type argument pointed at different types, the stub would describe one thing and be another. The sibling stubs for UCSwitch, UCDropDownBtn, UCCalendarNotes and others get the same fix. I keep the global:: prefix here so the name stays fully qualified and can't be caught by the enclosing DORSAVEL namespace.

I'm leaving the stub's own namespace as DORSAVEL...Fakes, because the other stubs keep it too. The summary comment still names the old type. That is cosmetic, but it is worth a follow-up. The WndProc override is unchanged, and it should still override correctly once the base resolves. Other references to the old namespace, such as usings or shim types, probably still need a look. A test should pin down that StubUCSplitLine_V can be created, is an instance of the SyvaNex UCSplitLine_V, and still sends WndProc through the stub.